Emails sent through IEmailService.SendFromEvent ignore the site URL that callers pass in. Subject and body substitution always runs with an empty URL, so a template holding a link code such as [[voterguide-link]] renders a broken or relative link instead of pointing at the caller's site. Voters who confirm an update should get a working link to the voter guide, prefilled with their address. The site URL the caller supplies should flow into substitution for both the subscriber path and the person-to-person path. A test should prove the rendered link is correct.

Today both SendFromEvent paths in the email service hard-code an empty string as the URL argument to SubstitutionCodesUtil.Substitute. That holds for the subscriber/voter path, which passes voter and partnerT, and for the longer path, which passes sender, recipient, staffContact, trainingT and partnerT. A siteUrl is already in scope in both places, since callers pass it as the second argument of SendFromEvent. Any substitution code that builds a link from the base URL therefore gets nothing to build on. The cause is just the literal "" where siteUrl belongs.

The fix is to pass siteUrl through in all four calls, subject and body in each path. I could instead add a separate lookup for the base URL inside the substitution utility or a config value. But the method signature already takes the URL from callers, and callers like the voter-update flow know which site the request came from. Threading the existing parameter is the smallest change and respects what callers send. I'm changing subject as well as body so the two never disagree.

For edge cases, callers that pass "" today, as the signup event in the test does, get exactly what they got before, so plain templates are unaffected. The first queued email's body should still be "Body of Please confirm …". The link code builds the address query from the subscriber's FullAddress, so the test should set it. The expected output encodes spaces as plus signs. I'll have to check that Substitute does not double a slash when siteUrl ends with one. That needs a look rather than an assumption.

The existing email test needs setup for this. The substitution codes come from a lookup, so the test must make sure an EmailSubsCodeN row for "[[voterguide-link]]" exists, typed as the voter substitution type. It must then reload LookupType.EmailSubstitutionCodes through ILookupService before sending. Otherwise the code is not recognised and the placeholder passes through untouched. The row is only added if it is missing, since the test database may be shared. I also have to rewrite the ConfirmUpdate template body in the database to contain the code, which means capturing the template AddTemplate returns so I can use its key.

The test should pin down several things. The second email's body must contain an href built from the passed site URL, "/teltanix", and the encoded address. The first email's body must stay plain. The existing checks on subjects, queue status, recipients and subscriber keys must keep passing, to show the ordering and logging behaviour is unchanged.